When the wizard creates invoices from registered time, the invoice lines carry the TIME item and the hours as quantity, but the price is probably not filled in, so the line total is not what it should be. Invoices should be created with a correct unit price and line total, because otherwise the customer is billed the wrong amount.

The test currently runs the invoicing wizard through the addon with "click BOY_38_BILL_WIZ BOY_28" and takes the newest OINV document for customer C2. It then checks that INV1 holds one line with item TIME, quantity 4 and the task id in U_BOY_38_TASK_ID. It also checks that the time registration row is flagged as invoiced (U_BOY_INV = Y) and links back to that DocEntry with document type 13. Nothing in the test looks at money. A line could go out with no price at all and the test would still pass. That is probably the gap users have hit. The price likely needs to be resolved from the item or the customer's price list in the invoice-building code, and that code still needs a look.

I extend the row assertion to also select Price and LineTotal, and expect 100 and 400 for the 4 hours. That pins down both that a unit price is set and that the total is quantity times price, not just a default. Checking LineTotal guards against a price being stored while the total stays zero. The fixture's price for TIME, and whatever price list C2 uses, have to give 100. If they don't, the test data needs adjusting too.